The edge-mark case in the MarkMeasure search tests draws its light area over the full height of a 320×240 picture. An edge that short is not taken as a match, because edges shorter than 500 px are rejected, so the edge search cannot succeed on that picture. The test should draw an edge long enough to be accepted and still check that the result is an edge-caliper alignment at about X = 1.5. The other shape cases should keep their 240 px pictures.

The shared `search` helper always builds a 320×240 grey picture, passes it to `SearchMarkPositions` with a single shape, and asserts that at least one result comes back. For the `EdgeShape` case the drawing fills the area right of x = 150 over the whole 240 px height. Edges shorter than 500 px are not taken, so a 240 px edge is too short and this case has no usable match. Changing the search to accept shorter edges would change behaviour just to suit a test. The better fix is for the test to draw an edge the search actually accepts.

I'll give `search` an optional `height` parameter that defaults to 240 and is passed to `TestImages.Picture`. Every existing call keeps its picture unchanged, and only the edge case asks for 560, which is comfortably above 500. The filled rectangle has to grow to 560 too so the edge runs the full length of the image. Its x position stays at 150, so the expected `EdgeCaliper` type and X ≈ 1.5 assertions stay as they are. I'll also rewrite the comment so it explains the taller picture as well as the polarity, since the edge runs upward and its light side is on the right. The test should pin the alignment type and the X position, and it must still fail clearly, through `m.Message`, if nothing is found.